The level-select screen reads as if it were written to be generated rather than maintained. The scene background color is called "light red" although it is a very dark red. The text shadow has an opaque name that says nothing about its purpose. The four rotating background pieces use raw floating-point literals for their quarter-turn offsets, and these are duplicated between setup and the per-frame update. I want the names to describe what things are and the angles to read clearly, with no visible change to the screen. Related fixed-size counters elsewhere should follow the enum they index.

Right now the screen builds its palette as local UIColor values. One of them, lightRed, is (0.23137255, 0, 0, 1), which is close to black with a red tint. It is used only as the BackgroundColor of sceneBackgroundPanel. The name is wrong in both ways: it is not light, and what matters to a reader is its role, not its hue. I'll call it sceneBackgroundColor after the one job it does. I'm keeping darkRed because it names the label text color accurately, and black, white and grey100 are plain enough.

The TextShadowSettings is called shadow7Black100. I can't tell what the 7 means. It doesn't match any of the offsets I can see, since the vertical offset is 2.0 and the horizontal offset is 0.0. The name sounds like a style-sheet identifier and tells a maintainer nothing. It is a black shadow shared by DifficultyLabel, ScoreNameLabel and ScoreLabel, so darkShadow is enough. I have to rename every use in the same pass, including any further down the file that I haven't touched yet. A project-wide search for the old identifier should come back empty.

The rotating background is four copies of the same image. Each copy is rotated by a multiple of a quarter turn on top of m_rotation. The offsets are written as 1.570796326794897f, 3.141592653589793f and 4.71238898038469f, and that block appears twice: once at construction and once in the update method, where m_rotation grows by 0.00015f*elapsedTime. Anyone editing one copy has to recognise those digits as π/2, π and 3π/2 and keep both copies in sync. I'll use the math library's named constants instead: MathHelper.PiOver2, MathHelper.Pi and MathHelper.PiOver2*3. I still need to confirm that MathHelper exposes both constants in this framework.

I considered pulling the transform code into a shared helper so the duplication disappears entirely. That is a bigger structural change than I want here. For now, named constants make the two copies obviously identical, and the helper can come later.

On precision, PiOver2*3 in single precision may differ from the old literal in the last bit. That is far below anything visible in a rotation matrix for a sprite, and m_rotation accumulates float error every frame anyway. The value is never compared for equality, so I don't expect any behavioral difference.

Alongside this, the results data reset does HitCounters = new int[4]. The 4 presumably means one slot per attack success level. I'll size the array from (int)PlayerAttackSuccessLevel.MAX_SUCCESS_LEVELS so that it follows the enum if a level is ever added. Code that indexes HitCounters by that enum, or loops with a hard-coded bound, probably deserves a look too.

For verification, this is a no-behavior-change refactor, so the build is the first check: any stray use of an old name will fail to compile. A small test could assert that the three offsets match the previous literal values within a small epsilon. Another could assert that HitCounters.Length equals the enum's count after a reset. Beyond that, I'd compare the screen by eye: same background shade, same shadow, and the four background pieces still evenly spaced and turning together.